The e-commerce order sync with a Loja Integrada store does not bring in the orders on the store's first page of results. The store returns at most 20 orders per query, starting from a requested offset. Every pending order, beginning with the first page, should be imported into the ERP.

Today `IntegrarPedidos` asks for 50 orders per page, and its page counter starts at 1. The loop stops when a page comes back empty or when `pagina * porPagina` reaches `TotalPedidos`. The store caps each answer at 20. `RetornaPedidos` probably turns the page number into an offset, so starting at 1 skips the first block of orders. The size of 50 also does not match what the store really sends back, so the paging drifts. I will set the page size to 20 and make the counter zero-based. I prefer this to subtracting one inside the filter, because other integrations may read the page value in their own way. That mapping still needs a check.

With a zero-based counter, the stop test has to count the page just fetched, so it becomes `(pagina + 1) * porPagina >= TotalPedidos`. An empty page still ends the loop. The new stop test covers a total of zero and totals that are an exact multiple of 20. A test should run the sync against a local store that answers only `limit=20&offset=0` with two orders. It should confirm that the response reports 2 integrated and that both orders are saved.